In the heat results export, two local variables are called firstLetter and lastLetter, but they hold full cell addresses such as "A" plus the current line number, not column letters. The names mislead anyone reading the Excel range code. They should describe what they actually hold.

While a heat's results are written to the worksheet, the code declares two strings, firstLetter and lastLetter. It builds the header range by setting them to "A" and "G" joined to currentLine, then passes them to worksheetResultat.get_Range. So they are cell references, not column letters. The comment above already says the range spans columns A to G, which makes the mismatch easy to misread. Someone could append a row number to them a second time, or treat them as bare columns elsewhere.

I am renaming them to firstCell and lastCell at the declaration and at each use in this block. Behaviour stays identical: the same strings go to get_Range, and the bold font, blue colour and interior fill are applied exactly as before. A broader refactor, such as a helper that builds ranges from a row number, would touch more code than this naming fix needs. I still need to check whether the variables are reassigned later in the method for other ranges, so every use gets the new name. No new test is needed beyond confirming the exported header row looks unchanged.